The data versioning controller under Ox.Sys.OxServices.Data.VerX does not implement some members callers rely on. It exposes no version record for the component, no list of the registered upgrade steps, and no way to restore the database from a backup file. Because of this, the upgrade service and the backup/restore path cannot run against it. Callers should be able to read the component's version record, list the update controllers it holds, and restore the database from a named backup file, after which the restore flow runs.

Today the controller holds a setting, a list of IOxVerXControler in controlers, a global callback and an init-database callback. Its dispose block frees those, and it exposes Setting. The base class probably declares DataComponentVers, Updates and RestoreDataBase as overridable members this class has to supply. Without them, the upgrade run and the restore cannot go through this controller. There is also a leftover using of the ExpertSQL.Constant namespace that nothing appears to need. I'll drop it here, as is done in a sibling file, but I should confirm the build still passes.

For DataComponentVers I'll keep a private IDataVersX2 field and create a DataVersion2(this) on first access, so the record exists only when something asks for it. I'll also free it in the dispose block next to the other owned objects so it doesn't outlive the controller. Updates can simply return controlers.ToArray(). That hands out a copy, so callers can't change the internal list.

RestoreDataBase takes a file name. An empty or null name should throw OxArgumentNullException rather than fail later inside the copy. Otherwise it copies the backup over DataHelper.GetDataBasePathFile(), overwriting the existing file, and then reuses the existing Execute path with OxDbVerXContext.RestoreDB. That way the restore runs the same registered steps and callbacks as other contexts instead of getting its own upgrade logic.

Tests should check several things:
- The backup's contents end up at the picked database file.
- A restore result comes back from Execute.
- An empty name throws.
- DataComponentVers returns the same instance on repeated reads.
- The MajDataBase tests still pass: steps run in version order, a failure leaves the version reached, and a newer database is refused.